In the SoundController cleanup step, the list that collects dictionary keys to drop is named as though it holds indices, which misleads readers. The name should say that it holds the string keys being removed from stringClip, with no change in behaviour.

Once stringClip has entries, the cleanup step walks its keys. Any key with no match in the current set goes into a local list. After that loop, a second loop removes each collected key from stringClip and, when the key is not mBackgroundName, does more work. Collecting first and removing afterwards is needed, because removing from a Dictionary while iterating its Keys would throw. The list is called mRemoveIndex. That name is wrong twice: it holds string keys, not indices, and the m prefix reads like a member field although this is a local.

I am renaming it to removeKeys, which says what it holds. It appears in three places: the declaration, the Add in the first loop and the foreach over it in the second. All three change together, and nothing else does. Removal order and the mBackgroundName check stay exactly as they are, so there is nothing new to test. A compile plus a quick check that unused clips are still cleared is enough.